The peer service cannot create a peer together with its e-mail address in one call. It also cannot handle a step of the peer-description exchange that arrives through the meeting point as a contact request. Both are needed so contacts made there are processed like direct ones.

Today CreatePeer(pid, n, d, pk) builds a peer from its id, name, description and public key, and callers must set Email afterwards. I'll add an overload that also takes the e-mail. It delegates to the existing method and sets Email only when that returns a non-null peer, which keeps the four-argument path unchanged.

For the meeting point, a description step arrives on behalf of fpid for pid, not as a direct message from fpid. DescribePeer reads the sender from the thread message header, so rather than adding a sender parameter to DescribePeer, I'll set that header with a new message id, an empty group, From as fpid, To as pid and TimeManager.Now, then call DescribePeer(fpid, step, props). Requests whose pid is not the local Data.PeerId are dropped. Tests should pin down three things: the overload sets Email, requests for other peers do nothing, and DescribePeer sees fpid as the sender. Callers on the meeting-point side still need wiring, and I should check that overwriting the header on this thread is harmless.